In the lose branch of the end-of-game handling, the local variable holding each losing player's animation offset has an unclear name, "ofachu". It should get a descriptive name so readers understand what the value is, without changing any behaviour.

In the lose branch, each losing player starts at an offset of 0f. If loseOffsets still has entries, the player takes the first one and it is removed from the list. The offset is then passed as the last argument to TriggerAnimation("Lose Idle", true, "Lose Machine Random", ...), and the client state is set to LOSE_GAME. The comment says that after three losers the offsets run out and later losers get 0. The variable is called "ofachu", and it is unclear what that name means. Anyone reading it has to trace its uses to learn that it is the lose-animation offset.

This is a pure rename to loseOffset, which fits the loseOffsets list it is taken from. I'm changing only the declaration, the assignment and the argument. The Count check, RemoveAt(0), the 0f default and the client state update stay as they are. The variable is local, so nothing else in the project refers to it. Existing behaviour is unchanged, so no new test is needed. A quick compile will confirm every use was renamed.